The alerts field unit in LraSummaryData has two problems. Its class-reference factory methods have an unreadable, meaningless name. That makes the code hard to follow, and it no longer matches the base factory that TLra_AlertsField.ClassRef overrides. The file also imports a long list of Borland.Delphi and Borland.Vcl namespaces that it does not need. I want the factory overloads to use the same conventional constructor-style name as the rest of the summary-field classes. I want the dead imports gone so the unit builds cleanly alongside the other units being tidied in the same pass.

The nested class-reference type for TLra_AlertsField exposes three factory methods, all under an unreadable generated-looking name. The one taking a TLra_SummaryLine owner is marked override. The other two are virtual: one takes an owner and a name, and one takes no arguments. Each simply constructs a new TLra_AlertsField with the matching arguments and returns it as object. Because one of them overrides a base member, its name has to match whatever the base class-reference declares. The sibling SLA field's class reference is being moved to the name Create at the same time. That probably means the base is changing too, so this override will not compile unless it follows.

I am renaming all three overloads to Create rather than only the override. Keeping the virtual overloads under the old name would split one logical factory across two names. It would also leave callers in other units guessing which to use. Create is also the name a Delphi-style class reference naturally exposes. The bodies stay exactly as they are: the same constructors, the same return type, and the same override/virtual modifiers. The static constructor call via RunClassConstructor is also untouched, so registration behaviour should not move. I still need to look for any callers that invoke the factory by its old name, whether through the class-reference instance or through a base-typed reference. Those call sites have to change with this file.

The using block imports many namespaces that nothing in this file appears to reference. These include Borland.Vcl.SysConst, Borland.Delphi.System, Classes, ComStrs, Dialogs, Graphics, StdCtrls, Math, Messages, Exceptions, Borland.Vcl.System, Spl, Forms, Controls, Imaging.pngimage, Objpas.sysutils, Sysinit, Fgl, Fgl.BaseTypes and ImgList. Several other units are dropping overlapping sets of Borland.Delphi and Borland.Vcl imports. If these namespaces are being retired, keeping them here would break the build. If not, they are just noise. Before deleting each one I should confirm that no type in the file resolves through it. An unqualified name could otherwise silently bind to a different namespace or become ambiguous, for example between similarly named members in Borland.Vcl and the removed Borland.Delphi.System.

For testing, I want to check that the class reference still creates a TLra_AlertsField through each of the three Create overloads. The owner and name should be passed through, and the parameterless overload should yield a usable instance. Calling Create on the alerts field's class reference through a base-typed reference must still dispatch to this override. The project should build with the trimmed imports.